The check that decides whether any Australian, New Zealand or US course filter is active sometimes reports "no filter" when the user has in fact deselected a course. This happens when only one of the first few courses in a group is cleared. An "all courses allowed" group should be recognised exactly, so that every deselection, however small, counts as filtered.

Each course group (AUSCourses1–5, NZCourses, USACourses1–4) is a bitmask in which 2^63 − 1 means every course is allowed. The method compares each one against Math.Pow(2, 63) - 1. That expression is a double, and a double cannot hold 2^63 − 1. Math.Pow returns 2^63 exactly, and subtracting 1 leaves it at 2^63. For the comparison, the mask is converted to double too. Any mask close enough to the all-ones value rounds to that same double. So a group with a low-order course bit cleared, such as long.MaxValue - 1, still compares equal, and the method goes on as if that group were unfiltered. The fields are probably long, though I should confirm their declared type.

The fix is to compare against long.MaxValue, which is exactly 2^63 − 1, so the comparison is integer-to-integer and exact. I prefer this to keeping the double and adding a tolerance, because the bitmask meaning needs exact equality. The existing comment still describes the intent correctly and can stay. Other places that build or test these masks with Math.Pow probably have the same flaw and should be checked. A test should confirm that all groups at long.MaxValue give false, and that setting any single group to long.MaxValue - 1 (bit 0 cleared) gives true, for each of the AUS, NZ and USA groups.